In the Bind method and the ratio-update block, the loops over Projections name their loop variable "joint", though each element is a Projection. The name misleads anyone reading the code into thinking these are joints. The variable should be named for what it holds, and behaviour must stay exactly the same.

In Bind, the code restores each Contact and resets each Projection and Solver to a ratio of 1f before clearing the lists. In the block that runs when ratio differs from AppliedRatio, it resizes each Contact, Projection and Solver to the new ratio and then records AppliedRatio. The Contact and Solver loops name their variables after their types, but both Projection loops call theirs "joint". That probably survives from an earlier design or a copy-paste. Since joints are a separate concept in a physics setting, the name invites confusion.

I am renaming the loop variable to "projection" in both places so it matches the pattern of the neighbouring loops. The variable is local to each foreach, so nothing outside these loops depends on the name and no other code has to change. It is a pure rename: the calls to Resize(1f) and Resize(ratio) stay as they are, so the existing behaviour holds and no new test is needed. Any current tests that cover the binding and resizing paths should still pass unchanged.